The sensor test needs to read the panel's X/Y channel and key counts, rows of the raw, short, leakage and peak-to-peak frames, and the power status (VDD33 LVD flag, LVD level, target voltage, retry) from the device. The command wrapper has no way to ask for these today, so the tests cannot judge them against the profile's limits.

The wrapper class already turns each firmware command into a small method. It calls SendCommand, treats a null or too-short reply as failure, and unpacks little-endian fields, as the average-reading method just above does with data[2] | (data[3] << 8). The firmware protocol is getting three new commands: GetPanelInfo, GetFrame (which takes a FrameType and a row index) and GetPower. I'll give each one a matching method so the sensor test never has to build bytes itself. Panel info follows the existing out-parameter-plus-bool pattern, and it zeroes the outputs before it checks whether the reply is null or shorter than 3 bytes.

GetFrame returns an int[] or null. Each pair of bytes is a little-endian value cast through short, so negative leakage or delta values keep their sign. If the reply has an odd length, the last byte is dropped. For GetPower I return the raw bytes only when there are at least 5. I leave the 0xA5 header check to the caller, which probably knows what to do with a mismatch. Tests should pin down sign extension, short or null replies, and the length of the result from GetFrame.